The pack-opening test for issue 10 assumes a player owns no cards until the first pack is opened. That no longer holds, because a new player now starts with cards. The test should still prove that the rewards page shows exactly the cards the pack added. It should not break just because the player already holds some cards.

After the pack is opened and the server and client agree, the test reads each "Name xN" reward label off the stage and sums them into `shown`. It then requires every entry in `FApp.PlayerMeta.Cards` to equal `shown[card.Key]`. That only works if the collection was empty beforehand. Starter-deck loot now grants a faction's deck cards, and the save test now expects three Scribes, so the player probably holds cards before tapping. Any owned card the pack didn't touch makes the indexer throw, and any card the pack added to will have a higher count than shown.

Clearing the player's cards in setup would hide the real new-player state. Instead I'll take a copy of `PlayerMeta.Cards` just before tapping the open-pack button. The copy has to be a new dictionary, because the live one is changed in place. The check then becomes after = before + shown, using `GetValueOrDefault` on both `before` and `shown` so that cards new to the player, and cards the pack left alone, both work. `NotEmpty` moves from the collection, which is now non-empty anyway, to `shown`, so the test still fails if the rewards page lists nothing. The existing comparison of server and client cards stays as it is.